An equipment slot in the UI reacts more than once to a single equip after it has been refreshed a few times. It also fails to fall back to the tagged "Inventory" object when no equipment was assigned in the inspector. Each equip should be handled exactly once, and the fallback should always work.

When the slot is holding an item, the code adds OnItemEquipped to equipment.EquippedRightHand or EquippedLeftHand. Nothing stops it from adding the handler again the next time that path runs with holding true. The delegate list grows, so one equip event runs OnItemEquipped several times. Removing the handler just before adding it makes the subscription idempotent, and removing a handler that is not there is a harmless no-op. I prefer that to a separate "subscribed" flag, which would be one more piece of state to keep in step with the two hands. The existing comment says the handler should not fire for a hand the slot no longer holds; I still need to check where that unsubscription happens.

In the setup code, `equipment ?? …` uses a plain reference null check. Unity objects override ==, so an unassigned or destroyed field can look non-null to ?? and skip the lookup. An explicit `== null` test uses Unity's operator. FindWithTag can still return null here; the bag slot storage now guards that case, and this spot probably needs the same care. A test should equip repeatedly and expect one handler call per equip. It should also check that a slot with no assigned equipment picks up the tagged one.